Startup code and a helper carry small redundancies that compiler and analyzer warnings flag. The result of LoadSettings is stored in a local that nothing reads, a form variable is set to null and then assigned straight away, and a mailto command string goes into a temporary only to be returned. The goal is cleaner code that builds without these warnings and behaves exactly as it does today.

In the startup path, LoadSettings() is assigned to loadSettings, and I probably need to confirm that nothing later in the method reads that local before I drop it. If nothing does, calling LoadSettings() as a plain statement keeps its side effects and only stops producing the unused-variable warning. In LoadFrameworkForm, frameworkForm is declared as null and then assigned new FrameworkForm() on the next line, so I can fold that into one initialized declaration. PositionFrameworkForm still runs only when ApplicationSettings.DesktopBounds is not empty.

In the helper that builds the support mailto command, the string is put into a local and returned right after. Returning the expression directly does the same thing, and the Uri.EscapeDataString calls on subject and body stay as they are. None of these edits changes behaviour, so I am not adding a new test. The existing startup and support-mail paths should still pass, and a compile with warnings enabled should show that these diagnostics are gone.